The setup code in this dialog's constructor is harder to read than it needs to be. The editable/read-only switch is held in a variable called just `flag`. The list of numeric inputs is copied into a second, redundant variable. The text-length limit is routed through a throwaway `num`. I want this tidied so the intent is obvious to the next person who touches it. Behaviour must stay exactly as it is today.

Right now the constructor copies `mem_Common` into `Edit_Common` and `Cur_Memory` and calls ShowData. It then sets a boolean to true only when `0 < modeSelect`. That boolean enables the six NumericUpDown controls (nud_ETXTime, nud_P2DTime, nud_CWTime, nud_WTime, nud_TCount, nud_MInterval) and controls whether btn_Ok is visible. After that it builds a list of those controls and assigns it to `list2`. For each control it caps the inner TextBox's MaxLength at the digit count of Maximum. None of this is wrong. The names just hide the meaning: `flag` says nothing, and `list2` and `num` are pure indirection.

I'll rename `flag` to `isEnable`, iterate `list` directly, and inline the MaxLength expression. I'm keeping the explicit if block rather than collapsing it to `isEnable = 0 < modeSelect`, because the comment above it explains the zero-or-below case and reads naturally against the branch. I'm also keeping the index loop and the cast on `Controls[1]` exactly as they are, so the reliance on the embedded TextBox sitting at index 1 doesn't change. Everything is local to this method, so nothing elsewhere needs updating. A test, if one exists, should check three things: with modeSelect at 1 the controls are enabled and OK is visible; at 0 or below they're disabled and OK is hidden; and each TextBox MaxLength still equals its Maximum's digit count.